The multi-string typewriter breaks on short input. Jumping to the last string with `LastString` crashes if that string is empty. The typing coroutines also crash when a string is shorter than the pointer text, or is empty. After `LastString`, the component still believes it is on the string it was on before. Jumping to the end should work for any strings and leave the component on the last string.

Right now `LastString` loads the final entry of `MultiStrings` into `ORIGINAL_TEXT` but never sets `index_of_string`. Any code that reads the index afterwards, such as advancing to the next string, probably acts on the old position. The method also sets the char index to `ORIGINAL_TEXT.Length-1`, which is -1 for an empty string, so the later `Substring(0, index)` throws. The padding strings have the same kind of bug. `new string(' ', ORIGINAL.Length-POINTER.Length)` gets a negative count when the pointer is longer than the text. The random-character path uses `ORIGINAL.Length-1`, which is negative for an empty string. Either way the `string` constructor throws.

I'll store the last index in `index_of_string` before reading the string, and clamp each computed count at zero with `Math.Max`. Throwing or skipping these strings would make a short or blank line abort typing, and clamping just gives it no padding or no head start. The file may need `using System` for `Math`, so that needs a look. The random-pointer variant has the same `LastString` and padding code and needs the same fixes. Tests should cover an empty last string, a pointer longer than the text, and `index_of_string` after `LastString`.